When the player finishes the bootcamp tutorial, the tutorial manager writes its own "Tutorial" done flag to PlayerPrefs. That state should not be recorded there. Finishing should only mark the shotgun tutorial as pending and report completion. The step counter also should not be open for scenes or other scripts to set.

Right now each step's button unfreezes the player. On the last step (currentStep == steps.Count - 1) it sets PlayerPrefs "Tutorial" to 1, sets "Tutorial_Shotgun" to 1 only if it is still 0, and sends TutorialComplete to analytics. I'm dropping the "Tutorial" write so this script no longer owns that flag. I keep the Tutorial_Shotgun check so a shotgun tutorial already moved past 0 is not reset. Something probably reads "Tutorial" to decide whether to send the player to the bootcamp, so I still need to look at who sets and reads that key and make sure it is handled there.

currentStep is public, so Unity serializes it. A value saved in the scene would then override the -1 start and skip or misalign steps. Making it a private field keeps -1 on every load. Any other script that reads TutorialManager.instance.currentStep will stop compiling, so I need to search for it.

A test should check one thing after the last step: the "Tutorial" key is left untouched. It should also cover the shotgun flag only going from 0 to 1, the player being unfrozen, and TutorialComplete being sent once.